The slot machine pull-lever script uses confusing local variable names that make the lever logic hard to follow. A variable that holds the stick's vertical anchored position is called `ballPosition2`, as if it belonged to the ball. The per-frame interpolation factor in the release animation has a misspelled, misleading name. The canvas-scaling helper uses misspelled temporaries such as `tempHigeht` and `tempCarvesScaler`. Please rename these locals so each name says what the value is. Behaviour must not change. The point is to make the drag and release code readable and safe to maintain.

The lever script drives three things while the player drags or releases the handle: the ball's anchored Y, the stick's vertical scale, and the stick's anchored Y. In the drag code, both the mobile branch and the non-mobile branch compute these three values. The stick's Y is stored in a local called `ballPosition2`. It is lerped from `MaxStickHeight` to `MinStickHeight` as the ball goes from `MinBallHeight` to `MaxBallHeight`, or clamped to `MinStickHeight`, `MaxStickHeight` or 0 at the edges. It is only ever written into `Stick.anchoredPosition`. So the name is simply wrong, and right next to `tempBallPosY` it invites a reader to mix up the ball and the stick.

The release animation, guarded by `isPulled`, has the same problem. It declares its own `ballPosition2`, plus a factor `BalllanchPosY` equal to `Time.deltaTime*10`. That factor is not a position at all. It is the lerp rate that pulls ball, stick scale and stick Y back toward their rest values. Further down, `CarvesAdjust` uses `tempCarvesScaler` and `tempHigeht`. These are a misspelled `CanvasScaler` reference and the ratio of `Screen.height` to 768.

I will do a pure rename. `ballPosition2` becomes `stickPositionY` everywhere it appears: the declaration at the top of the drag block, every branch of both the mobile and non-mobile paths, and the release block's separate local. `BalllanchPosY` becomes `returnRate`, since it governs how fast things return. In `CarvesAdjust`, the temporaries become `canvasScaler` and `heightScale`. I am deliberately not touching the method name `CarvesAdjust` itself, the serialized fields, or the misspelled class name `SlotMechineStick`. Renaming those could break scene or prefab references, or callers elsewhere, which needs a separate look. Locals are invisible outside their method, so nothing else in the project has to change.

I also considered restructuring, for example pulling the repeated "apply scale and position to Stick and Ball" lines into a helper, or merging the mobile and non-mobile clamping. I am not doing that here. The two paths clamp differently: the non-mobile path only clamps above `MaxBallHeight`, and below zero only when `isAbleToPull` is false. Unifying them would risk a behavioural change, and this task is explicitly readability only.

The care points are mechanical. Every occurrence must be renamed within each scope. The drag block and the release block each declare their own variable, so there is no clash when both become `stickPositionY`. I must also confirm that no field named `stickPositionY`, `returnRate`, `canvasScaler` or `heightScale` already exists on the class. If one does, a local of the same name would shadow it, and any code in that method meant to read the field would silently use the local instead. The arithmetic must stay byte-for-byte identical: `Screen.width/heightScale`, the 768f constant, and the `MaxBallHeight - 1` snap threshold in the release path.

For verification, compiling is the main check, since a missed occurrence fails the build. Beyond that, a play-mode test should drag the ball to values below `MinBallHeight`, between the bounds, and above `MaxBallHeight`. It should assert that `Stick.anchoredPosition.y` and `Stick.localScale.y` match the expected lerped or clamped values. It should also check that after release the stick settles at `MinStickHeight` with scale `MaxScaleY` and `isPulled` false. Finally, after `CarvesAdjust`, the reference resolution's Y should be 768.